In the tree control's handler that adds a new Personalgruppe node, both branches save the current selection in a local called `temp` and restore it after `Sort()`. The name says nothing about what the variable holds, so the restore-after-sort step is harder to follow than it should be. This is especially true beside the comment about the anchor being reassigned. The local should carry a name that says it is the node selected before the insert. Behaviour must stay exactly as it is. The same kind of naming cleanup is going on across the other controls.

Right now both paths through the handler do the same thing. One path runs when the user has the "open" right on the Personalgruppe, and the other is the else branch of the enclosing if, not of the rights check. Each stores `this.SelectedNode` in `temp` and builds a new `TreeNode` through `setNode`. Each then inserts that node under the root or under the parent, calls `this.Sort()`, and restores the selection with `if( temp != null ) this.SelectedNode = temp;` inside a try/catch. The catch wraps any exception in a GarbeRa at ProgrammingError level. The existing comment says that reassigning the anchor through the new SelectedNode reduces a multiselection to that one node. With a name like `temp`, a reader has to trace the whole block to see that this is the anchor in question.

I'll rename the local to `previousSelectedNode` in both branches. The two declarations sit in separate scopes, so they don't clash. I'm not pulling the duplicated block into a helper, even though the repetition invites it. This is meant to be a pure naming change, and a helper would change the structure of code whose catch handling adds `sender` to the error data. Everything else stays untouched: the null check, the order of Sort and restore, `newNode.EnsureVisible()`, and the rights check.

Because nothing changes semantically, I only need to check that every use of `temp` in both branches is renamed and that the project still builds. A quick manual check is still worth doing. With a prior selection, adding a group should keep the old node selected after sorting, and the new node should be scrolled into view.